When the player jumps onto a car angled only slightly to the left, that car still plays the straightening animation and holds off nitro, as if it were badly turned. Only cars actually turned more than 20 degrees either way should straighten, so small leftward angles give an immediate, normal takeover.

The check before triggering "Rotate" and StartRotate compares currentCar.transform.eulerAngles.y with 20. Unity reports that angle from 0 to 360, so a car yawed 10 degrees left reads as about 350 and passes the test. As a result, every left-leaning car straightens and has nitro put off. I will bound the angle on both sides: it must be above 20 and below 340. This treats 20 degrees on either side of straight the same way. It also avoids pulling in Mathf.DeltaAngle just for one comparison. A test should pin that 0, 10, 350, and the exact values 20 and 340 do not animate, while 30, 180 and 330 do.

Both landing paths, the normal jump and altJump, assign currentCarMovement from the hit collider just before calling SwitchCar. SwitchCar then uses currentCarMovement to enable the new car. That means SwitchCar probably assigns the field itself, and I still need to confirm that. If it does, the early assignment is redundant. It could also overwrite the old car's reference before SwitchCar has dealt with it, so I will drop it from both places.